The level-trigger walkthrough test (Job 21) checks most trigger events as the camera passes them. It does not check that the tail gunner takes the seat and later leaves it. A regression there would go unnoticed. The test should confirm that this happens in order, after the camera returns to speed and before the water light is handed over.

The Job 21 test in WorldTests drives the camera along the level and waits on each trigger event with Game.RunUntil and a frame budget. The chain runs from the object switch-on, through the music, the warning, the mission start and searchlights, and the speed-up behind the fade. It then covers the raise to y 220 and the return to speed 30 at y 160. After that it goes straight to the WaterLight check. The tail gunner step between those two points is never checked, so the test would still pass if that trigger broke.

I'll take the gunner object from TailGunnerController.s_instance.gameObject. The test doesn't need to know its scene name, and the singleton is probably what the trigger toggles; that's worth confirming. I'll wait on activeSelf rather than activeInHierarchy, so an inactive parent can't hide the switch. The test should pin the order: active first, then inactive, with budgets of 90 and 150 frames. Both waits have to finish before the water light wait begins. The header comment also needs to list the new step in the sequence.